When the LabPak orders-out translator splits an incoming message into lines, it also takes in whatever follows the message trailer, so stray bytes can show up as extra lines. Separately, when the resource closes, normally or unexpectedly, the translator's displayed GUID still shows the old resource. Parsing should stop at the trailer, and the displayed GUID should be cleared on close.

Right now createList takes everything in Buffer from index 1 through Buffer.Length - 1 and splits it on '\r'. A framed message ends with 0x1C 0x0D, so the split includes the file-separator byte, and anything still in the buffer after the frame. That yields junk entries in lines. I'll use GetPatternPosition from offset 0 to find 0x1C 0x0D and copy only up to that point. Simply trimming a fixed two bytes from the end would not help if more data follows the frame. One edge case still needs a look: what GetPatternPosition returns when the pattern is missing, because a negative or zero epos would give a bad range.

Second, on xmResourceClosed and on the ResourceClosedUnexpectedly transport error, LinkState becomes Closed, but vmGuid keeps the old value. I'll set it to Guid.Empty in both paths. Tests should check that a trailer-terminated buffer with extra bytes gives only the real segments, and that vmGuid is empty after either close path.